When a worker's location is posted to the tracking API, every saved record ends up with an empty detail address, even when the client sends one. Location reports with no speed value can also make the endpoint throw an error instead of being recorded. The detail address a client supplies should be saved on each new record, with an empty string as the fallback. A missing speed should no longer break the request, so tracks stay complete and readable.

The handler builds a new location record in four places: the first report, and the later reports that either merge into the previous point or start a new one. Each of them sets `DetailAddress = ""` outright, so whatever the caller passes as `DetailAddress` is dropped. That is why stored tracks never have a detail address. The `CityName`, `TownName` and `Street` parameters are copied through, so `DetailAddress` was probably just left out. I'll change all four to `DetailAddress ?? ""`. That keeps the empty-string default for callers that leave it off and avoids writing a null into a column that may not allow one.

The second problem is in the branch that compares against `prevModel`. The condition checks `Speed != "0"` and then calls `Convert.ToDouble(Speed)`. When `Speed` is null, the inequality is true, and `Convert.ToDouble` returns 0 for a null string. The real failure is an empty string, which makes `Convert.ToDouble` throw a FormatException. I'll add a `string.IsNullOrEmpty(Speed)` guard in front. With it, a missing speed is treated like zero and the check falls back to the `prevModel.DetailAddress == add` comparison. A non-numeric speed such as "abc" would still throw. I'm not switching to TryParse here, to keep the change small.

One thing to watch: `prevModel.DetailAddress` is compared with the geocoded `add`. Once client-supplied addresses are stored, that equality may hold less often. This is worth checking. Tests should confirm that a posted detail address is saved on each creation path, that a null address is saved as "", and that an empty `Speed` on a later report no longer throws.